The Velvovel pending-orders bubble is computed and sent to CustomInfos subscribers, but the main window gives no reliable place to show it. Users whose licence includes the Velvovel specific should see the MarketPlace button, with its bubble giving the number of pending orders, as soon as the main window opens. Today that is not guaranteed, and the existing Calcul test only checks the raised text, not what the window displays. The test should confirm that a licensed session's main window shows the button with the right count.

The current test connects a user, starts a fake ServeurVelvovel with three orders, calls the private static Calcul through reflection, and checks that the CustomInfos handler received "2". It then stops the server and checks that the bubble reads NC. Nothing ties that value to a visible control. The main window is gaining a toolbar at the top. It is shown only when the Velvovel entry is among the window's entries and InsertMessageBubble succeeds, and InsertMessageBubble now routes a VToolStrip to its own overload. The test should follow that real path instead of calling InsertMessageBubble by hand.

So inside the connected block I build a licence from a string whose Specifiques list holds Velvovel. I ask PluginManager.DefaultManager for the PluginEntry entries allowed by that licence with Rights(true), and pass them to the FenetrePrincipale constructor that takes entries. The window must exist before Calcul runs so the bubble is in place to receive the count. I put it in a using next to the server. After Calcul, I show the window, assert the toolbar is visible, and assert that its first item is a MelnoBex.VToolStripButton whose PuceText is "2". That pins both visibility and the shown value.

Once the window also listens to the entry, CustomInfos may probably be raised with null arguments somewhere along the way. The test's lambda dereferences a.TextInfos, which would throw from inside the event and hide the real assertion. I guard it so a null argument just leaves recu null. The window is disposed before the NC step, so that part still checks only the event value, and I leave it alone.